Pool registration misbehaves with duplicate or empty names. If the fallback name "ObjectPool" plus count + 1 is already taken, the rename loop never ends. A pool that is already registered but not yet initialised also gets renamed and registered a second time. Each pool should be registered once under a unique name.

In AddPool, the rename loop builds the fallback name as "ObjectPool" + (objectPools.Count + 1). Nothing is added to the dictionary inside the loop, so Count never changes. If that name is already a key, for example a pool the user named "ObjectPool3" while two pools exist, the loop produces the same name forever and hangs. I start a counter at Count + 1 and increment it on each pass, so every attempt tries the next number until a free one is found. The existing warning still fires once per attempt.

The init coroutine calls AddPool for every pool whose IsInit is false. A pool that was registered earlier but has not finished loading therefore goes through AddPool again. Its own name is already a key, so it gets renamed and probably added a second time. I guard that call with objectPools.ContainsValue, but still run LoadAsyncCoroutine for it. A linear scan is acceptable for a handful of pools. Tests should cover a clashing fallback name, an empty name, and a second init pass that must leave the names and the count unchanged.